Several of the game scene's panels still leave their parts reachable once they are closed. Diplomacy's pages are the main case: the faction page, the faction list, the faction's actions and the budget page. The province HQ's title and the character pool's role icons, with their tooltips' buttons, have the same problem. Each page should hold its own parts. Opening one diplomacy page should close the others. Escape should close the diplomacy panel and the HQ panel. Tests need to pin all of this down so that a closed panel never shows text or offers clicks it should not.

Today the closed-panels test reaches the faction list right after the second `show`. It clicks FactionListBtn without opening diplomacy at all. That only works because the diplomacy panel's default page does not hold that button yet. Once the scene gives the default page (the Diplomacypanel itself) its flags, texts and the FactionListBtn, OpenBudgetBtn and OpenBudgetCenterBtn buttons, that click has nothing to find. So the existing test has to open the panel first with BtnDiplomacy. The other suites that walk into the faction list need the same extra step. The government tests also press Escape to clear whatever is open before they go on.

The new behaviour to pin down comes in two kinds. Parts stay hidden while their page is closed, and pages close one another through ListPanels. I want one scenario that walks through diplomacy's pages in order and checks the refusals the console prints. BtnHeadOnTooltipBudget is refused before the budget page is open. Opening a faction from the list hides the list's sorts and the governments' cards, so btnSortbyMen, btnClosePanelC and btnRconnaitre are all refused. After btnClosePanelB, the action copies in Panel_B_Droite go too, so CircularTelegramCondemn is refused. The same action must still show as clickable ("+CircularTelegramCondemn") while the faction page is open. Otherwise the refusal would prove nothing.

For the closed state I slice the output from the first "> show" up to "> click OpenBudgetBtn". In that window neither TextenonFaction nor the action's nomBtn line may appear. Checking the whole screen would be wrong, because both legitimately appear earlier, when the faction page was open. For the budget I assert that Texteincome appears somewhere and that it is absent after the last "> show", which follows Escape. That covers both the budget page opening and Escape closing the whole panel and its page with it. I rely on Escape because the diplomacy panel has no close button of its own. I could have made the test click some close button, but that would test a path the player does not have.

The second scenario covers the province HQ and the pool. It clicks Shanxi, opens the HQ and presses Escape, so "[TitleTxt] Shanxi" must appear once and then never again after the final show. Then it opens the pool and picks a character, so the role icons render, and I check "[Role1] image statesman" to be sure they exist at all. After Escape and a show, no "[Role" line may remain. ChoiceBtn must also be refused after that last show. The roles now carry a UI_Infobulle each, and ChoiceBtn is probably the button one of those tooltips offers. It must close with the pool rather than linger as a stray clickable.

The edge cases are mostly about where I look in the output. Names like TextenonFaction and Texteincome occur at more than one point in the run, so every negative assertion has to be scoped to the right slice. A bare DoesNotContain on the whole screen would fail for the wrong reason. The refusal text "nothing to click named" has to match the console's exact wording. I take it from the existing assertions in this file rather than inventing a variant.

I also update the file's header comment. It should name both issues, the diplomacy pages and the province HQ, so the file still says what it covers. The further scene wiring for the HQ title is probably in a part of the scenes file I still need to look at before running these.